The FB Like achievement setter's logic and comment wrongly suggest that an absent achievement gets marked hidden. The hidden flag should simply mean "already at MAX tier", and the comment should say this, so readers aren't misled about null handling. Behaviour should stay the same.

The `achievementData` setter on `FBLikeAchievement` stores the value through the base property. It returns early on a guard, which is probably a null check on `achievementData`. It then sets `hidden` to null-or-MAX-tier. If the guard is the null check, the null half of that expression can never be true at that point. Even if it were, the line would dereference a null object to assign to it. The comment above the setter repeats the same idea, saying the achievement stays out of the popup list when it is absent. That reads as though a missing achievement gets hidden, but nothing is ever assigned in that case.

I'm keeping the early return as the single place that handles null, and reducing `hidden` to the `Achievement.Tier.MAX` comparison. I'm also rewording the comment: an absent achievement has nothing to hide, and a MAX-tier one stays out of the popup list. The "already claimed" log still fires when `hidden` is true. A test should check three cases. Assigning null must not throw. A MAX-tier achievement must come out hidden and log. Any lower tier must not be hidden.